The adjustment work packages still use the old rack-position, motor-position and movement-direction names, such as NORMAL, smpRackHolder1LoadPosition and mdBack. Those names no longer describe the machine's positions or motors. The vial-analysis adjustment should use the new vocabulary so it agrees with the other adjustment work packages.

Right now this work package sends the cannula to the rack position and builds a StepperMotorPositionReadyToAdjustRI. It sets theMotorPosition to smpRackHolder1LoadPosition only when theRackPositionEnum is NORMAL. Any other position dispatches the RI with the motor position left at its default. Operator nudges go through AdjustMotorPos with MovementDirection.mdBack, and each accepted move is added to MeasuredOffset. The sibling work packages are moving to position names like analysis_position, lock_position and load_position, motor positions like VialAnalysis and ReagentAnalysis, and to DirectionReaMotor or DirectionHatchMotor for movement. This one has to follow, or it falls out of step with the others. That probably also breaks the build once the old enum members go away.

The mapping is straightforward. NORMAL becomes analysis_position, the reported motor position becomes VialAnalysis, and the nudge direction becomes DirectionReaMotor, the same as the reagent and load adjustments. The fallback stays the same: other positions still dispatch the RI without a motor position set. A test should check that analysis_position reports VialAnalysis, that any other position leaves the default, and that nudges drive the rea motor while MeasuredOffset keeps a running total.